The right-eye centre-thickness label in the Rx panel is named inconsistently. Its left-eye partner is leftCTHICKLabel, but the right one is misspelled rightCTHIKLabel. Neighbouring title labels are also named unevenly: the GBASEX title is gbasexLabel, while every other title is an xxxTitleLabel. Please make the names consistent so the code reads cleanly and tests can look controls up by predictable names.

Every place that shows or clears the right centre thickness writes to rightCTHIKLabel. That happens in the reset blocks, in the branch that formats cthick.Value.Right as "{0:0.00} mm", and in the else branch that clears it. The left side uses leftCTHICKLabel, so the only problem is the missing "C" in the field name. Behaviour is correct. A plain rename is enough, and I don't want an alias or a second field. The field is a designer-generated Label, so its declaration, construction, Controls.Add and property block, including the Name string "rightCTHIKLabel", all have to change together. I'm also fixing gbasexLabel to gbasexTitleLabel there, because it sits next to cthickTitleLabel and frntTitleLabel.

Other forms in the project reference the same misspelled field, and each one needs the same edit or it won't compile. The test looks the control up by its Name string through Label("rightCTHIKLabel"), so it has to use the new name too. A missed rename of that string would probably show up only at runtime, not at compile time. The test should still check that the formatted right CTHICK value appears in rightCTHICKLabel.